The options on a bulk operation are named after things they do not control. The value called a command timeout is handed to the SQL Server bulk copy as its option flags. The "cascades" switch decides whether the keep-identity bit is set and which column list is copied. Several other options in the merge, insert, delete and parallel paths are misnamed too. Each option should carry a name that says what it does, with no change in behaviour.

In the SQL Server bulk copy path, copyOptions takes operation.CommandTimeout.Value whenever it has a value. Otherwise it is 16 or 18, depending on IsCheckConstraintOnInsertDisabled, plus 1 when UseCascades is true, so the result is 16, 17, 18 or 19. UseCascades also sets batch.IsExternalConnection when the target table has an external connection, and it picks SortKeys over ChildTables as the column mapping list. None of this is about timeouts or cascades. The low bit probably maps to the bulk copy's keep-identity option, so anyone reading these names misreads the code. I am renaming the properties: CommandTimeout becomes SqlBulkCopyOptionsSetting and UseCascades becomes InsertKeepIdentitySetting. I am keeping every expression and constant exactly as it is.

A rename is the right scope. Changing the flag arithmetic or splitting the options would risk changing which bulk copy flags are sent. The same properties are read elsewhere, so those uses must follow. That includes CanInsertDirect in BulkActionBuilder, the PostgreSQL binary import column choice in PostgresBulkProvider, and the merge, insert and delete templates in BulkCommandBuilder. There, IsOptimized, IsSplit, IsJoined, IsPooled, LastParameters, MaxDegree, IsDone and the SqlCreateTable and SqlDropTable strings get names matching their roles. The inline comment above copyOptions is updated to the new name. Its remaining "cascades" wording, and the local hasCommandTimeout in CanInsertDirect, still need a look.

Tests should pin the existing behaviour. An explicit options setting is passed through unchanged and the computed flags are ignored. Without it, the four combinations give 16, 17, 18 and 19. The keep-identity setting selects SortKeys and marks an external connection only when one exists.